The barcode-field object class is still a stub: its constructor throws, so a barcode field cannot be created or duplicated. It should behave like an ordinary barcode, but report its own object type and clone into an instance of its own class, so that documents containing barcode fields load and copy correctly.

Today CxBarcodeField's constructor throws NotImplementedException, so any attempt to instantiate one fails. The class derives from CxBarcode and holds no state of its own. The only difference I need is the object type: the constructor should chain to base() and then set objectType to EmObjectType.BarcodeField. The sibling classes CxRoundBox and CxArc set objectType the same way in their constructors. I don't need ChangeProperty, GetProperty or Copy overrides because there are no new fields.

Clone is the trap. If I leave it inherited, CxBarcode's Clone probably builds a CxBarcode, so the copy would lose its field type. I'll override Clone to create a new CxBarcodeField and call Copy(this), matching the pattern in the other object classes. I still need to check that CxBarcode.Copy doesn't cast to something narrower or overwrite objectType. A test should pin down that a new instance reports BarcodeField and that Clone returns a CxBarcodeField with the barcode data copied.